The one's-complement checksum helpers in NetSim.Core carry an unexplained "2" suffix, as in OneComplementChecksum2. That makes the public API look like a leftover variant. The methods should be renamed to a plain name, and every caller across the library should be updated so the build stays intact.

The checksum family in NetSim.Core has three overloads, all named OneComplementChecksum2. Two are instance methods that take a start offset and byte count, with or without an added UInt32 seed. The third is a static method that takes a byte array plus those arguments. The instance overloads just forward down the chain to the static one. Where the suffix came from is unclear, and the overloads already tell the variants apart by their parameters, so the "2" adds nothing. I'm renaming only. The bodies, signatures and seed semantics stay as they are, so behaviour does not change.

Because this is a rename and not an added alias, every call site has to move with it. That covers the IPv4 header checksum, the TCP and UDP footers that pass pseudoHeaderSum, the four ICMP packet footers, and the static uses in the module that hashes byte arrays into entries. I should search the whole project for any remaining "OneComplementChecksum2" references, including reflection or string uses. Existing packet-checksum tests should pass unchanged. A test could pin down that the static and instance overloads give equal results for the same bytes and seed.